The star animation code passes its tween timings as casts of literals, such as (float)1, (float)0.3 and (float)0.5, inside the iTween2 hash arguments. The same pattern shows up in the star rain popup's delayed close, which uses (float)2.0. This is noisy and easy to misread, and a cast of a double literal hides what the value is really meant to be. I'd like these timing values written as plain float literals everywhere they appear. The animations must behave exactly as they do now: same durations, same delays, same easing, same callbacks.

StarAnimation builds iTween2 hashes for two falling-star variants. Each variant runs a horizontal MoveTo on starX and a vertical MoveAdd on starY, both with a "time" of one second. Each variant's completion handler, OnAnimationDone or OnAnimationDone2, then fades starY with a 0.3 delay and a 0.5 duration. Every one of these numbers is written as a cast, like (float)1 or (float)0.3. The casts are redundant in intent. They exist only to force a float into an object-typed hash slot, and a float literal does that directly.

Dropping the cast entirely is not an option. If I wrote a bare 1, it would box as an int. A bare 0.3 would box as a double. iTween2 probably reads "time" and "delay" with a float cast, and unboxing an int or double as float would throw at runtime. That is why the original author cast in the first place. So the correct replacement is 1f, 0.3f and 0.5f. These box as exactly the same float values the casts produce now. The 0f already used for "a" shows this convention is in the file, which keeps things consistent. Values that aren't literals, like randomResultX (an int) and -height, are left alone. They are not part of this cleanup, and changing their types could alter how iTween2 interprets them.

The same pattern exists in StarRain.StopStarPopup, where Invoke("CloseItemInventory", (float)2.0) becomes 2f. Invoke takes a float parameter, so this one is purely cosmetic, but fixing it keeps the codebase uniform. Other uses of (float) with literals elsewhere probably deserve a quick search, but I'll limit this pass to the star code.

Edge cases are minimal. Every literal I touch is exactly representable as the same float the cast yields. Callback names, oncompletetarget, easetypes and the Korean comments stay untouched. A test, or a manual check in play mode, should pin down two things. First, both star variants still fall for one second and fade after 0.3 seconds over 0.5 seconds. Second, OnRotateDone and OnRotateDone2 still fire, and the inventory still closes two seconds after StopStarPopup. If any of these regress, it most likely means a value boxed as the wrong numeric type.